The character panel (mCharacter) sends UI messages with bare numbers such as 5120, 5123 and 5125. Nobody can tell which panel they open or close. A mistyped number fails silently, and this file cannot be searched alongside the rest of the UI code. Each message type should be referred to by a readable, named code.

mCharacter fills `InterSource.Msgparam.msgType` with raw integers before calling `_uiMsgRec.uiToui`. It sends 5120 in two places when backing out of the create or select panel toward login. It sends 5123 after a character is chosen and 5125 after one is created, just before `StartGame`. The same pattern runs through the other UI scripts, which use 5890, 514, 16384 and similar. The receiver's switch must match these by value, so the meaning lives only in people's heads. I'm replacing each literal with the matching named member of `InterSource.MsgCode`, which the other UI scripts are also being moved onto.

The main risk is choosing a name whose underlying value differs from the old literal. That would reroute a message without any compile error. I'll check that OPENLOGIN, CLOSECHAR and CLOSECREATECHAR resolve to 5120, 5123 and 5125. I'll also check that the receiver's switch uses the same constants, or at least the same values. A test should confirm that cancelling from Select opens the login panel, and that confirming a character closes the select panel as before.